The upload helpers still take lists of the old `Failure` type for server failure results. Other upload code now passes failures as `ResponseFailure`, so these helpers no longer match their callers. They need to accept that type so failed uploads are still reported per item.

In this upload helper class, `FailuresHasNoIndex` decides whether a failure list refers to the whole request. A business failure with a code below 30 counts as whole-request. `GetUploadFailedArgs<T>` walks the failures to build an `UploadCompleteEventArgs` for the materials that failed. Both still declare `List<Failure>`. The keyword uploader's `FailCompleted` and `PartialFailCompleted` now take `List<ResponseFailure>`, so failure lists probably arrive in that type throughout. I would rather change the parameter types than add a conversion layer or keep overloads for both types.

The method bodies should still compile as long as `ResponseFailure` exposes the same members they read. That needs a look, especially the code and index fields. I also still need to check every remaining caller and any leftover `Failure` reference. A test should feed a `ResponseFailure` list and pin down two things. First, the whole-request check for codes below 30. Second, that the right materials are flagged by index in the event args.